Report layout lengths such as margins, page and interactive sizes, widths and heights currently turn into text silently wherever the RDL writers need a string. That hides where a length becomes text, and it blocks making that conversion deliberate in the length type. Every place that writes a length to RDL should convert it on purpose. Saved report files must stay exactly the same: the same elements, written under the same conditions, with the same values.

In the report body layout branch, the writer emits BottomMargin, LeftMargin, RightMargin and TopMargin only when each is defined and not ZERO_LENGTH. PageHeight and PageWidth are written when defined. InteractiveWidth and InteractiveHeight are written only when they differ from the page sizes, and Width is written every time. In each case the length value goes straight into WriteElementString, which takes a string. That compiles only because the length type probably supplies an implicit conversion to string. If that conversion becomes explicit, none of these calls will compile.

I plan to put an explicit (string) cast at each call. The cast should run the same conversion operator the compiler uses today, so the text written to the file should not change. I am choosing it over ToString() because ToString() may format differently from the operator, and I still need to check that. None of the conditions around these writes change, so the rules stay as they are. Zero margins are still left out. Width is still written even when it holds its default. The interactive sizes are still compared as lengths, not as strings.

The same pattern appears elsewhere and needs the same treatment. There is a parallel report serializer with identical margin and page logic. Line Height and Width, grid row and column sizes, table and matrix FixedHeight and FixedWidth (written through WriteDDElementString), table row heights, table column widths, and matrix column widths and row and grouping heights all need casts too. A test should save a report with non-zero margins, a zero margin, explicit page sizes, interactive sizes both equal to and different from the page sizes, and a default Width. It should then check that the XML is identical to what is produced now.